The game tests each set up the world by hand. They call the harness to enter the game, start whichever modules they need and sometimes push hero or season data. Some of them tear down afterwards and some don't. Set-up is easy to get wrong and state leaks between tests. BagTests should enter the world through the shared path and leave it cleanly after every test.

Right now the bag test calls GameHarness.EnterGame and then starts ItemModule itself with Singleton<ItemModule>.Instance.Startup(). After that it pushes PACKAGEITEM pages and checks ItemModel. Nothing clears the singletons when the test ends, so the bag contents and the started module are probably still there for whichever test runs next. The other test classes are moving to World.Enter, which seems to start the modules and push the hero and season data the way a real login does. I want BagTests on the same entry so each test doesn't keep its own list of which modules to start.

I'll make the class implement IDisposable and have Dispose call World.Leave. xUnit then tears down after every test in the class, even one that fails, which a trailing cleanup call can't promise. The test body swaps the two set-up lines for World.Enter(). BagTests also has helpers, such as HeroEnters and Item, that ComposeTests uses. Those probably need a check that they don't still start modules by hand or rely on the old entry. The test should still show that pages add up and that a new first page replaces the whole bag.